When the game is paused, an ad that isn't ready at the moment of pausing never gets shown, because the readiness polling stalls while time is frozen. The poll should keep going during the pause so the ad appears. An ad still pending at resume should not pop up mid-chase.

Right now showAds loops while Advertisement isn't initialized or ready, and waits with WaitForSeconds(0.5f). The first check runs inside StartCoroutine, before pause() sets Time.timeScale to 0. Every later check waits on scaled time, so with time frozen the coroutine sits idle until resume restores timeScale to 1. The result is that the ad only shows after the player has gone back to playing, which is the worst moment for it. Switching the wait to WaitForSecondsRealtime lets the poll go on during the pause. I'll make the same change in levelfail's copy, since it freezes time the same way.

That fix brings up the opposite case. If the ad still isn't ready when the player resumes, the coroutine would keep polling and then show the ad during gameplay. To prevent that, resume calls StopAllCoroutines after it restores timeScale. This is blunt: it stops every coroutine on game_manager, so I still need to check that no other coroutine on this component has to survive a resume. Tracking the single coroutine handle would be narrower. I'll also update the doc comments to match.

Tests should pin down three things:
- An ad that becomes ready while paused is shown.
- A pause and resume done before the ad is ready shows nothing afterwards.
- levelfail shows its ad after readiness arrives while time is frozen.